The enumerator variable that walks the assembly-loader relationships in the GUI domain assembly loader has a misleading, awkwardly cased name. It suggests "relations to container" even though it iterates the loader relationships of the assembly description part. The name should say what it holds so the loop is easier to follow and maintain.

The code takes the assembly description part of the container and filters its relationships by the ContainerAssemblyLoaderRelationship type. It stores the enumerator in assemblyDescriptionrelationsToContainer, then resets it and loops with MoveNext. For each current relationship it opens the target part's stream and computes a checksum-based name for the loader. The variable name has a lowercase "relations" in the middle of a camel-cased identifier. It also describes the relationships as pointing "to container", which doesn't match what the filter selects. A reader has to decode the expression to learn that these are loader relationships.

I'm renaming it to loaderRelationships and updating its three other uses: the Reset call, the MoveNext condition, and the TargetUri lookup inside the using block. I'm leaving the enumerator pattern alone. A foreach would be tidier, but that would be a behavioural refactor and this is only a rename. The variable is local, so nothing outside this method needs to change, and behaviour stays identical. Existing tests for loader extraction only need to keep passing.